When a script adds a RAINAgent to an active GameObject and then sets its avatar and mind, the component tries to build its agent too early and fails. Users must currently deactivate the object first and reactivate it afterwards. Setting up an agent from code on an active object should just work.

Today InitAgent builds the Agent from avatar, mind and _personality as soon as it runs, guarded only by the animationHandlerCharacterControllerTriggered flag. If a script adds the component and only afterwards calls AdaptToParent and sets the mind, the agent is probably built with a null avatar or mind. After that, StartAgent calls mind.StartAI, and UpdateAgent and LateUpdateAgent use agent unconditionally. That is why the test wraps setup in SetActive(false) and SetActive(true).

I'll make InitAgent return early, without setting its flag, while avatar or mind is null, so a later call can finish setup. StartAgent also returns while agent is null. UpdateAgent and LateUpdateAgent return until StartAgent has run. The flags stay the gates, and no separate readiness field is needed. The test should drop the deactivate and reactivate calls and assert that rig.Agent is null right after AddComponent. It should still check that the mind is a SimpleMind and that stepping the host moves the avatar.